On the settings page, the list of on-timeframes responsivity periods puts each period's description into the page as raw markup. A description containing characters such as <, & or quotes is read as HTML, so it shows wrongly or breaks the row. Descriptions should always appear exactly as typed.

The code loops over the responsivity periods. For each one whose Type is OnTimeframesPeriod, it fills rowItemHtmlStructure through builder.AppendFormat with a checkbox id built from "chkOnTimeframes_" plus the ID, the ID itself, and Description passed straight through. Because the description is free text, any markup characters in it end up in the page as live HTML. I plan to wrap Description in HttpUtility.HtmlEncode at this one point where it is inserted. The ID values are numeric, so they can stay as they are. I also update the comment above the call to match. I choose not to encode on save, because that would change stored data and risks double encoding wherever else the description is shown.

There are a few edge cases. HtmlEncode returns null for a null description, so the output is the same as before. It also encodes quotes, which matters if the template puts the description inside an attribute. Braces in the description do no harm, because AppendFormat does not parse its arguments. The file needs System.Web imported, and I still need to check that. A test should pin down that a description such as <b>"A & B"</b> shows up literally in the row and does not turn into markup.